In the prepay form code, a couple of local variables are assigned and never read: one copies the comparison operator before the check, another holds a cell note before the value is written. They create unused-variable warnings and hide intent. They should be cleaned up, with behaviour unchanged.

In the validation loop, `str` takes `strsgx[i]`, but the branch below compares `strsgx[i]` against "<" directly, so `str` is never read. Likewise, in the block that copies tax-item values into the spread, `a` takes the note of `Cells[i, 2]` inside the `list.Count > 0` branch, and only the cell's `Value` is set after it. Neither local feeds anything. Reading `strsgx[i]` or the cell's `Note` into a local has no side effect I rely on. The lookup before it already dereferences the same `Note`, so removing `a` does not move or hide a null failure.

I am simply dropping the two declarations. I am not renaming them or using them in place of the repeated expressions, because that would be a bigger edit for no gain. No other code should depend on these locals, since they are method-scoped. No new test is needed. Existing checks of the comparison results and the spread values filled from `listtaxitem` should pass unchanged.